Tests can start the app on a fresh device, but they cannot drive it to the Home screen as a player who already has a profile on the server. Home-screen tests need a one-call way to start as such a returning player so they don't repeat the setup.

Today the test harness can only start a fresh device through Start(NewDevice(), null, commands). That leaves the app at Welcome, where the camera, microphone and storage permissions must be granted before Login appears. Any test that wants Home has to script those clicks itself. It would also need the fake GameSparks server to treat the sign-up as an existing profile. I'll pull the permission steps into a shared static array, because first-launch tests probably want them too. Then I'll add a helper that passes GS_REPLY_FILE settings, prepends the permission and sign-up steps to the caller's commands, and waits.

The reply file setting joins two paths with Path.PathSeparator: a returning-player file under data, then the default GameSparks replies. This assumes the reply loader accepts a list and lets earlier files override later ones. I still need to check that, and I need to add data/returning-player.json and copy it to the output folder. A test should check that after StartReturningPlayer the LastScreen is Home.